The slide transition builder calls members on the owner, its frames, node lists and channels by names that the rest of the project does not use. Other converters use the same helpers under other names: the owner's id allocator is reached through `yk()` with `NextIdFor`, the owner's node list through `pYXb10A1g()`, and a node's channel through `SetNextNode` and `jBHfIelH4`. Because of this mismatch the transition code is out of step with the rest of the project. It should use the same member names as the other converters, and what it builds should stay the same.

Today the build step for a transition does five jobs. It gives the target a fresh character id from the owner's allocator in the Shape category, and a depth from the Depth category. It fills a front frame with the current node's children and a back frame with the children of the node at `GetPreviousIndex()`, leaving out `SlideObject` elements from both. It fixes `lastFrame` as the timeline's node count plus `GetStepDuration()`. It then makes one `ChainNode` per step. Only the first step gets a FrameLabel channel that targets `lastFrame`, along with the leading-item range and the previous-node channel set. To reach these, the code uses `GetIdAllocator().NextId`, `GetElements().Add`, `GetNodes().GetAt`, `channel.Target` and `AddChannel`.

The other converters do not use those names. Mask effects call `context.yk().NextIdFor(IdCategory.Mask)`, and the slide converter appends layers through `context.pYXb10A1g().Append`. The animation code sets a node's channel with `SetNextNode(new Channel(...))` and writes its target through `GetNextNode().jBHfIelH4`. This builder has drifted from that API, so I am bringing its calls into line.

The fix is a one-to-one change of names: `yk().NextIdFor` for both id draws, `pYXb10A1g()` for the owner's and the timeline's node lists, `BP0vSFIlD` to index into them, `adh().k5yNtQa03` to add elements to a frame, `jBHfIelH4` for the channel target, and `SetNextNode` to attach the channel to the first node. What these short names mean is unclear from the names alone. I match them because other call sites use them for the same jobs, and I don't want to add a wrapper layer in this file. Aliases kept under the old names would hide the drift and give the same operation two names, so I won't keep them.

The one place where meaning could shift is `AddChannel` becoming `SetNextNode`. The first reads as adding, the second as setting. Only the first step node ever gets a FrameLabel channel, and that node is new, so setting and adding should give the same result here. Still, I want to check that `SetNextNode` sets the same channel slot that `AddChannel` did. I also want to check that `BP0vSFIlD` looks up by index the way `GetAt` did. The code already assumes that `GetPreviousIndex()` names an existing node, and that assumption stays. The check for the first slide, which leaves the back frame empty, does not change. `lastFrame` is still read once, before any step node is made.

The using directives change elsewhere too: `PBo9ixdaAoXDbLX8nim` becomes `PptShapes`, and the shape id assigner now imports `GCepuF1CVHTNGsGjMrE`. I need to confirm that this file still resolves `IdCategory` through its qualified `GCepuF1CVHTNGsGjMrE.IdCategory` references. I also need to search the rest of the transition builders for leftover uses of the old names.

A test should pin down the behaviour that must survive the rename. The target's character id should come from the Shape category and its depth from the Depth category, both drawn from the owner's allocator. Neither frame should contain a `SlideObject`. On the first slide the back frame should stay empty. With 20 existing timeline nodes and 15 steps, `lastFrame` should be 35. Only the first step node should carry the FrameLabel channel, and its `jBHfIelH4` should equal `lastFrame`. Later steps should have no such channel.